ClientSocket keeps its connect and receive threads in instance fields, but nothing uses them after starting. Reconnects overwrite those fields, so they can point at stale threads from an earlier generation. The class should stop holding these pointless, misleading thread references, with connect and receive behaving as before.

Right now the connect path stores its new thread in m_connectThread, and ConnectThread stores the receive thread in m_receiveThread. Nothing else appears to read them. Stale work is already handled by m_generation: CloseSocket bumps it, and each thread captures its own generation and throws its result away if that no longer matches. After a reconnect the fields just get overwritten, and between a close and the next connect they still reference threads from an old generation. Anyone reading the class could think those threads are joined or aborted somewhere. I still need to search the class for any other reference to the two fields before removing them.

The fix is to drop both fields and start each thread from a local variable, with IsBackground set as now. Another option is to keep the fields and null them in CloseSocket, but that keeps state no one needs. A test should check that connect, receive, close and reconnect still work, and that an old generation's thread still cannot flip m_isConnect.